Two small spots in the UI code carry noise that makes them harder to read. In the rank progress calculation, a divisor gets a float cast it does not need. In the briefing tab, a local variable only copies the area rectangle before it is passed on. Tidy both so the code reads cleanly, with no change to what players see: the progress bar fill and the briefing scroll view must behave exactly as they do now.

The progress value for the clearance bar divides (float)(xp - currentRankXp) by (float)Mathf.Max(1, nextRankXp - currentRankXp). The numerator is already a float, so the int divisor is promoted anyway and the second cast does nothing. I drop that cast and leave the numerator cast in place, because that cast is what keeps the division from being integer division. The rank >= 10 cap, the Clamp01 and the Max(1, …) guard against equal thresholds stay as they are. The documented example, xp 400 between thresholds 300 and 500, still gives 0.5.

In DrawBriefingTab, scrollArea is assigned from area and never modified, so I pass area directly to GUI.BeginScrollView. Rect is a value type and nothing writes to the copy, so the aliasing served no purpose. The fixed 760f view height and the width derived from area.width are left alone, since changing them is outside this tidy-up. No other code needs to change. A quick check is enough here: confirm the progress fraction at a mid-rank value and at rank 10, and confirm the briefing tab still scrolls over the same area.